Two things are broken in the client's themed shell. MudBlazor menus, selects and tooltips do not show up. MudBlazor 7 needs a popover provider in the layout to render them, and the shell has none. Separately, the docs pages open only at their segment from the site root. The client is served under /client/, so a link to /docs relative to the client's base falls through to the main page. Popovers should work everywhere, and the docs should answer at both paths.

Today DarkModeHolder.Invoke chains the theme provider, the dialog provider, the snackbar provider, the theme background and then html.route, threading the sequence index through each step. The route list has two entries. The first is a PrefixRouter on "/" + SYS.DocsRouteSegment that wraps HomeRoute. The second is CatchAllRoute. Nothing in the shell renders MudPopoverProvider. Under MudBlazor 7 that means every MudMenu, MudSelect and MudTooltip opens into nothing. That is probably why the permission and login screens being rebuilt alongside this look dead wherever they use dropdowns.

The fix is to open and close a MudPopoverProvider right after the snackbar provider. It takes no parameters, so I only bump the index by one before handing it to ThemeBackgroundFragment. It sits after the theme provider, at the same level, like the dialog and snackbar providers. It also has to appear only once, which is why it belongs in the shell and not in each page.

For routing, I add a second PrefixRouter on "/docs" ahead of the catch-all. It reuses the same inner list holding HomeRoute, so both prefixes land on the same docs pages. I could have remapped the path or pushed a redirect, but a second prefix keeps the existing router semantics and adds no navigation round trip. Nested Cons calls get hard to read at three entries, so I build the list with ListModule.OfArray, keeping the order: the site-root docs prefix, then /docs, then CatchAllRoute last. If DocsRouteSegment happens to be "docs" itself, the two prefixes overlap, and the first one still wins, which is harmless. Tests should check that a select's dropdown opens, that both docs paths render HomeRoute, and that any other path still reaches the main page.